In the keyboard telemetry plugin, the same error text, "Failure executing the Keyboard Telemetry Data Collection.", is typed out separately in three catch and skip paths. If someone edits one copy, the logged wording drifts and log searches or alerts keyed on that message stop matching. The collection error message should be defined once and used in all three paths, so the logs stay consistent.

Right now `CollectData`, `GetAllKeyboardData` and `CreateKeyboardDataEx` each call `_log.Error` with their own copy of "Failure executing the Keyboard Telemetry Data Collection." and then chain a `.Debug` call with the specific detail. `CollectData` passes the exception and its own name. `GetAllKeyboardData` gives the device id of the skipped keyboard. `CreateKeyboardDataEx` gives the exception text. The shared wording is only a convention held up by copy-paste. I'll point all three at one member, `KeyboardDiagnostic.CollectErrorMessage`. Each debug detail stays exactly as it is, because those strings really do differ per call site.

Nothing else changes in this file. The empty-list return, the `continue`, and the `null!` return all stay the same, so control flow is untouched. No other code file changes here, so I still need to check that `KeyboardDiagnostic.CollectErrorMessage` already exists, is reachable from this namespace, and holds the same text. If it doesn't, the log text changes silently. A test should check that each failure path logs an error whose message equals that constant.